Several loops over the widget and app menu lists still cast each element to MenuItem with `as`, even though the lists already hold menu items. The redundant casts clutter the code and raise analyzer noise. Clean them up across the widget container views without changing any menu behaviour.

Right now, each loop over list_widget_menu, list_menu_apps and list_menu_apps_mc does `item as MenuItem`, then checks the result for null. The other views do the same when they walk list_widget_menu, including the one that appends menuItem_setting. The lists are probably already typed as MenuItem collections, so the `as` can never fail on a non-null element. It only hides the real element type and looks like a type filter when it isn't one. Assigning the element directly keeps the same semantics and lets the compiler enforce the type.

I am keeping the null checks rather than removing them. A null entry in list_widget_menu or list_menu_apps_mc would still be skipped that way, and dropping the checks is a separate behavioural question. The same pattern appears in the other view files, so I am changing them in the same pass to keep them consistent. A test should confirm that menu construction, sorting by Tag, and the clearing and restoring of checked states produce the same result as before.